The channel read and write methods are cluttered with explicit casts that add nothing. Temporaries are set up as "(float)-99", and every RDBRead and RDBWrite call passes its byte length as "(short)2" or "(short)4". This noise makes the already repetitive Read overloads and the Write switch harder to scan, and it suggests a type subtlety where none exists. I want these casts gone across all the Read overloads and both Write switches. Compiled behaviour must stay exactly the same: the same overloads called, the same lengths passed and the same sentinel values.

The class has several Read overloads. Some take a float and a ref string, some an out IntPtr, some a StringBuilder, and some a double. Each one switches on the channel type and calls an RDBRead overload. Type 1 reads into a short, type 2 into an int and type 4 into a float, and the length argument is written as "(short)2" or "(short)4". The float temporaries start as "(float)-99". The two Write switches follow the same pattern with RDBWrite. Each case passes a short, an int or a float by ref, with a cast length after it.

None of these casts is needed. -99 is an integer constant and converts implicitly to float, and it is represented exactly, so "float fTempValue = -99" gives the same value. For the length argument, C# allows a constant int expression to convert implicitly to short when the value fits, and 2 and 4 fit. The compiler emits the same constant either way. The casts are only visual noise. In the double-based Read overloads the temporary is overwritten right away by Convert.ToSingle(dValue), so its initial value matters even less.

One thing I do need to confirm first is overload resolution. RDBRead and RDBWrite are overloaded on the ref argument type, and a ref argument must match its parameter type exactly. So the ref short, ref int and ref float arguments already pick a single candidate, and the length literal should not affect which overload is chosen. That holds only if no two overloads share the same ref type and differ in the length parameter, for example one taking short and one taking int. I still need to check the RDBRead and RDBWrite declarations for that. If such a pair existed, removing the cast could quietly send the call to the int version, and I would keep the cast there.

I am choosing plain literals over the other shapes the code might suggest. One would be named constants for the byte sizes. Another would be sizeof(short), sizeof(int) and sizeof(float), which return int constants and would convert the same way. Both would bring in new names or expressions. I only want to remove clutter without changing what the code says, so bare 2 and 4 sit next to the ref argument whose size they describe. I am also leaving the other oddities alone. These include the stray double semicolon after fValue.ToString(), the Convert.ToInt32 round-trips into float, and the case 3 branches. Each is a separate concern and would muddy a purely mechanical cleanup.

The edge cases are all about the constants. Every length used is 2 or 4, well inside short's range, and -99 is exact in float. The returnLength and iData sentinels are already plain "short x = -99" and are unaffected. The comments about float precision beyond 2^24 and about Convert.ToInt16 overflow describe runtime conversions of the read or written values. Those conversions stay exactly as they are.

For verification, the project should compile with no new warnings or errors. Any existing tests around these Read and Write paths should pass unchanged. A useful test would fake or intercept RDBRead and RDBWrite and check two things for each channel type: that the expected overload is hit, and that the length argument is 2 for type 1 and 4 for types 2 and 4. That pins down the one behaviour the change could in principle disturb.